The core domain model has been reworked and the studio development service no longer builds against it. Deleting, re-typing, ordering, locking, key creation, object creation and attribute-value writes all still call model operations that no longer exist in the old form. The service needs to be brought in line with the new model so that every web method behaves exactly as before: same authorization checks, same transactional behaviour, same results for clients. This matters because the studio tools depend on these endpoints and currently cannot be built or shipped.

Right now this service hands raw web-service data to the model and lets the model resolve it. Reordering attribute definitions passes the id array to `relType.OrderAttrDefs`. Relationship ordering passes the rel type, direction and id array to `obj.OrderRelationships`. Attribute values go in as a triple of id, assigned flag and web value through `obj.SetAttrValue`. Deletion is `obj.Delete()`, re-typing assigns the `AttrType` property, object creation goes through `folder.CreateObject`, and locking, unlocking and key creation call `Lock()`, `Unlock()` and `CreateKey`. The reworked model has renamed or reshaped all of these, so every call site has to move.

In the new model the operations take resolved objects instead of ids, and the service does the lookups. For attribute-definition ordering I map each id through `Repository.GetRelAttrDefById` with `Array.ConvertAll` and pass the result to `SetAttrDefIndices`. For relationship ordering I map ids through `Repository.GetRelationship` and call `SetRelationshipIndices` with only the direction. The rel type argument disappears, probably because a relationship already knows its type. I still need to check whether the model checks that every relationship belongs to the type being ordered. If it doesn't, the service quietly loses a check it had before. I keep the lookups inside the transaction delegate, so a failing lookup aborts the whole reorder. The file also needs `System` in scope for `Array`, which I have to confirm.

Attribute values are the subtle part. The model no longer takes a separate assigned flag, so I resolve the definition with `GetObjAttrDefById` and convert the web value using `StudioServiceConvert.AttrValueWs2Md` with the definition's `AttrType.ValueType`, the same helper the relationship-value code uses. An unassigned value becomes null. That only works if the model treats a null value as "not assigned" rather than as an assigned null, and I want to confirm that. I also skip conversion entirely when the value is unassigned, so garbage in an unused `Value` field cannot cause a conversion failure.

The other changes are mostly renames. Re-typing becomes `ChangeAttrType`, called on an `IAttrDef`, so I loosen the local variable types to that interface. Deletion becomes `Destroy`, creation moves onto the object type as `objType.CreateObject(folder, ...)`, unlocking becomes `UnLock`, and key creation becomes `AddKey`. Locking now takes the owner explicitly, and I pass `IceNetUserName`. I want to check that this is the authenticated caller's name and not a service account. Otherwise locks would be recorded under the wrong user.

I considered a thin compatibility layer that keeps the old id-based signatures in the model. I'm not doing that, because the rest of the service layer (object types, relationship types, folders) is being moved to the same object-based calls at the same time. A shim would leave two ways of doing everything. Resolving ids at the service boundary also keeps the conversion from web values to model values in one place, in `StudioServiceConvert`. The authorization checks and the `ExecuteTransaction` wrapping stay exactly as they are.

For tests, I'd check the following:
- Writing a mix of assigned and unassigned values persists the converted values and clears the unassigned ones.
- Reordering attribute definitions and relationships produces the requested order, and an unknown id leaves the previous order unchanged.
- A lock records the calling user, and unlocking clears it.
- A created object lands in the requested folder with its name and description.
- Changing an attribute definition's type takes effect.
- Deleting an object removes it.